The sine-curve helpers that compute the B value and the phase offset are cluttered with casts to double on values that are already double or that C# widens on its own. They should read plainly while returning exactly the same numbers, because other code depends on those results.

The phase method casts Math.PI, which is already a double, to double. It also casts StartTime before multiplying it by GetBValue(), which returns a double. GetBValue itself casts Math.PI and the difference StopTime − StartTime to double. None of this changes any result. Math.PI is double, so dividing it by the difference is floating-point division whatever numeric type the times have. The subtraction happens before the division either way, so integer times behave the same. The multiplication with StartTime is widened by the double operand. I drop those casts. I leave the explicit cast on GetBValue() in place for now, since it is harmless. The same clean-up belongs in the sensor scaling helpers, where casts on b before dividing by 10f or 40.0 add nothing either.

When start and stop times are equal, the behaviour stays exactly as it is now, because the division is unchanged. A test should pin GetBValue for 8 to 20 at pi/12. It should also pin the phase for both the going-down and going-up cases to the values the current code gives.